Several level test classes each declare their own copies of the same small helpers: getting the level controller, finding an object by name, reading a stock count, and finding the worker assigned to a target. Keep one shared definition so the copies cannot drift apart and new level tests get these helpers for free.

Today LevelTests declares private statics Level, Uni, Stock and Worker. EnemiesTests, LevelHelpersTests, SpellsTests, BuildingsTests, DragonsTests and LevelMenuTests repeat some or all of them almost word for word. I plan to move them into an abstract base class as protected statics and have each test class inherit from it. I prefer a base class to a static utility class with `using static` because the call sites stay exactly as they are (`Level`, `Uni("...")`, `Stock(s)`), so the test bodies do not change. Helpers that only one class uses, such as Unit, Base and Warning, stay where they are. I am also leaving Named where it is for now, even though it is repeated in several classes.

The copies have already drifted. BuildingsTests' Stock uses TryGetValue and returns 0 when a sprite is missing, while the shared version indexes `resource` directly. Its Worker also goes through its own Units property. Its tests therefore need a look to see whether any of them read a sprite that is not in the stock. LevelMenuTests imports `Tests.LevelTests` statically, so I should check that nothing there becomes ambiguous. No new tests are needed. The existing suites should compile and pass unchanged, which is what confirms the helpers behave the same.